When a player taps a quick chat line, the seat bubble should show that line's text. In the point game and in Game5 the line is sent as if it were an emoji, and Game5's emoji button sends the emoji as a text line, so seat bubbles show the wrong thing. Both games should send lines as text and emoji as emoji. Tests should check that a line comes back to the seat as its text.

SendChatMessage takes a flag first: true means emoji, false means a plain line. Some call sites get it backwards. In the point game's chat page, the quick-pick handler sends true with a chat line, so the room treats the line as an emoji. Game5 has the same swap: the short-message handler passes true, TapRealCloseBtn passes false, and the comment above them repeats the wrong meaning. My fix is to correct the flag at each of these call sites and in their doc comments, not to change what the flag means in LobbyManager or on the server. Other callers probably rely on the flag as it is now, but that still needs a look.

The tests should pin the fixed behaviour. In the point game test, after the jackpot buy, I open mChatButton, wait for the first short message "EN CHAT_101", tap it, and expect "Seat 0/mTalk/mContentWord" to show that same text. The Game5 test does the same: it taps a short message instead of an emoji and expects the text on PlayerInfo_0.